The export tests for the TDSLSRPT sales report and the "no new bookings" case seed their fixture rows with INSERT statements that rely on column order. The shared test schema is being extended for the TD article import, so mans, aaus, aean, grps and attr probably gain columns. When that happens, these positional inserts stop matching and the export tests fail before they test anything. The seed data should keep working no matter what columns these tables have, and the export behaviour under test should stay the same.

Right now the export test fixture fills its tables with bare `INSERT INTO x VALUES (...)` statements. For mans that is two values, mandant and ILN. For aaus it is five values, for aean seven, for grps five and for attr four. Each of these only works while the table has exactly that many columns in exactly that order. The test for "no new bookings" has the same two-value insert into mans.

The TD import work needs more columns in some of these tables. The new Grps mapping has grps_int_pos, grps_druck, grps_editor and grps_editdat, and Aean has aean_counter and aean_editdat. Neither of those matches the old positional value lists. I expect mans, aaus and attr to change in the same way, or at least they could. Once the shared schema changes, each positional insert here fails with a column-count mismatch. Worse, it could put values into the wrong columns without any error. The export code itself is not the problem; the fixture is too tightly bound to the schema.

I could update each VALUES tuple to match the new schema, filling in placeholders for the new columns. That would break again with the next column that gets added, and the placeholders would make the fixture harder to read. Naming the columns is the better fix. Each insert then lists only the columns the export actually reads, for example mans_mandant and mans_ilnummer, or aean_ean13, aean_key_agru, aean_key_aaus, aean_pos_ref, aean_key_lief and aean_originalgroesse. Every other column falls back to its default. The values themselves do not change, so the expected report contents do not change either. I need to make sure the extra columns are nullable or have defaults. Probably grps_int_pos and aean_counter are the ones to look at, and if they are NOT NULL without a default I would have to give them values here.

I am leaving opti, fili, pers and bkor as positional inserts, because their shape does not change with this work. The order of the listed columns has to match the values exactly. In the aean insert the EAN comes second in the value list, so the column list must follow that same order and not the order of the mapping class. The NULL for aean_originalgroesse stays explicit.

Other test fixtures that seed these same tables positionally will need the same treatment, so I should search the test project for them. The tests themselves do not need new assertions. They should still pass with the current assertions on the files uploaded to the FTP server and on the exlo protocol row, and the "no new bookings" case should still return "Es wurden keine Positionsdaten gefunden." and write zero exlo rows.